When drawing a polygon, a corner clicked with no mouse movement after the centre click, as in a double-click, does not produce a correct closed polygon. The committed polyline should have the chosen number of vertices at the clicked radius whether or not the mouse moved first.

In the mouse-up handler of PolygonEditMode, each click snaps the point and adds it to points. On the second click the handler builds a Polyline from the first Sides entries of polygonPoints and marks it closed. The old comment admits this relies on polygonPoints already having been built by BuildPolygon while one point was stored, which in practice means a mouse move happened in between. With no move, polygonPoints is stale or empty, so GetPointAt returns the wrong vertices or none.

The simplest fix is in the click itself. I set currentPoint to the clicked point and call BuildPolygon before adding the point, while only the centre is stored. That is the same state a mouse move would produce, so the preview and the commit agree. It also does harmless extra work on the first click. The comment about the hidden dependency goes away. The test should run the triangle case twice, once with a move and once without, and check three closed points at radius 50 both times.